The shared enums are being consolidated into a single `Enum` namespace. The default member of the player death-state enum and of the lake-type enum is now called `None`, and the old names `Live` and `Nml` no longer exist. The player controller still refers to the old names, so it no longer compiles against the new definitions. Bring it in line so the project builds again. Death handling, the two-player "is the partner still alive" check, drowning and lake-surface detection must behave exactly as before.

In the player controller, the "not dying" state of `die` is written `Enum.MyDies.Live`, and the ordinary-water lake type is written `Enum.LakeNums.Nml`. These appear in several places:
- the update branch that starts the defeat sequence when `die` differs from the live state;
- the check on the partner, through `ptMC.GetDie()` and `Game_WarpJudge.pllive`, that decides whether to stop the BGM;
- the drowning block, which runs only when `laken` is neither the normal kind nor `Toxic` and the player is alive;
- the reset routine that puts `die` back to live;
- `HitLake_Born`, which treats normal or toxic liquid as a surface to check against `Game_FieldScrl.lakeh`;
- `GetEnabled(true)`, which requires both `pllive[id]` and a live `die`.

The consolidated enum file now names these default members `None`, so every one of these references breaks.

The fix is a mechanical rename in each spot, keeping every comparison operator and every `&&`/`||` grouping as it is. I won't add aliases or compatibility members to the enums. The new file deliberately keeps one set of names, and other callers are already being moved over, for example `Game_FieldCtrl` switching to `Enum.Diffs.Easy` and casting `playercnt`. A lone old name would reintroduce the split.

The risky part is meaning rather than syntax. The old `Nml` reads like "normal water". I am assuming the member now called `None` is the same member under a new name, with the same value and role, and not a separate "no lake" entry. If it were separate, the drowning condition and the `HitLake_Born` condition would quietly change which stages count as water. I need to check the `LakeNums` definition and the stage data that sets `Game_StageInit.laken` before relying on that. The same applies to `MyDies`: `None` has to be the state the reset assigns and the one `GetDie()` returns for a living player. If it is not, `GetEnabled` would report players as dead, and gates such as the S5_BB one in `Game_FieldCtrl` would stop reacting.

Other files that compare against `GetDie()` or read `laken` probably need the same rename, and a project-wide search for `MyDies.Live` and `LakeNums.Nml` should find them. Testing should confirm:
- the project compiles;
- a freshly reset player reports enabled;
- a player dropping below the lake height in a stage whose `laken` is neither the normal kind nor `Toxic` triggers the splash and death path;
- the same player in a normal-water or toxic stage does not drown;
- in two-player mode, the BGM stops only when the partner is absent or also not in the live state.